Many gameplay numbers in the main game logic borrow unrelated named constants purely because their values happen to match. Rain speed uses a boss strength constant, sprite scales and sound volumes use depth-layer constants, random jitter ranges use the enemy count, and an odds value uses a target offset. Retuning any draw depth, lives count or animation frame number would therefore silently change rain, lasers, puffs, explosions and sounds. Each of these values should stand on its own, keeping exactly today's behaviour, so that constants can be edited without hidden side effects.

The update logic reads named constants in places that have nothing to do with their names. BOSS_MAX_STRENGTH sets effect_rain_speed and effect_obstacle_lasers_length. NUM_ENEMIES sets the rain frequency and the upper bound of every Randomizer.Instance.Next(-100, NUM_ENEMIES) puff jitter, and it also bounds the spread loop for multi-shots. DEPTH_PLAYER, DEPTH_SHRAPNEL, DEPTH_ENEMIES, DEPTH_ENEMIES_REAR, DEPTH_WALLS and DEPTH_STARS appear as scales, scale velocities, fade times, rotation ranges, volumes and an alpha. NUM_MAXIMUM_LIVES is the range for a random start frame, PLAYER_POSITION_BASE_X_TREX is a velocity and an acceleration, ROCKETGIRL_TARGET_OFFSET_X is used as odds, and GIRL_FRAMES_DIED_START is a modulo. Several places carry comments apologising for the reuse. Nothing ties these meanings together, so a harmless change to layer ordering or to the life count would alter the visual effects and audio.

The cause is that the code treats constants as named numbers rather than named concepts. I want each use to carry its own value. Going by how they are used today, those values are 400 for BOSS_MAX_STRENGTH, 100 for NUM_ENEMIES, 0.1 for DEPTH_PLAYER, 0.4 for DEPTH_SHRAPNEL, 0.25 for DEPTH_ENEMIES, 0.3 for DEPTH_ENEMIES_REAR, 0.35 for DEPTH_WALLS, 0.9 for DEPTH_STARS, 15 for NUM_MAXIMUM_LIVES, 800 for PLAYER_POSITION_BASE_X_TREX, 500 for ROCKETGIRL_TARGET_OFFSET_X and 30 for GIRL_FRAMES_DIED_START. The goal is identical behaviour, so before I swap any use I check each of these against its definition.

One could instead invent a fresh named constant for every role, such as rain speed, enemy bullet scale or laser volume. I prefer inline literals because almost every use is a one-off tuning value. The surrounding code already writes its neighbours as literals: rain frequency 80, drop length 10, velocity ranges like -800 to -200, and ScaleVelocity 0.5. A pile of single-use constants would add indirection without clarity. The one place I go the other way is the smoke puff depth, hard-coded as 0.095f. Depth is exactly what the DEPTH_ constants are for, so it should read from the puff depth constant. I need to confirm that constant holds 0.095 so the layering stays put.

I have to read the bounds carefully. Randomizer.Instance.Next(-100, 100) has an exclusive upper bound, so the jitter stays -100 through 99. I update the comment that described it as "NUM_ENEMIES minus one". The multi-shot loop uses shotOffset <= 100, which is inclusive, so it still fires at -100, -50, 0, 50 and 100, and the comment about ±100 stays true. The pole dancer rotation becomes NextFloat(-0.1f, 0.1f), which makes its symmetry obvious. The rain restart guard compares against 100 and then assigns 100, so Start is still not called every frame. In the skirt cycle, only the modulus becomes 30, and GIRL_FRAMES_BLOWING_START stays as the legitimate frame offset. ROCKETGIRL_TARGET_OFFSET_X also stays where it really is the target offset.

The same pattern appears elsewhere and should be handled together. Loading progress and powerup label spacing use NUM_ENEMIES, explosion volume uses DEPTH_SHRAPNEL, and the lightning fade uses depth constants. Level setup derives enemy frequency from GIRL_FRAMES_BLOWING_START and frame counts from NUM_MAXIMUM_LIVES and GIRL_FRAMES_DIED_START. The title screens use DEPTH_TITLE_GIRL, DEPTH_TITLE_FLOOR and DEPTH_TITLE_BACKGROUND as velocities, alpha and damping, and the camera uses FRAME_CHASING_START as odds. Comments that explain the old reuse should be reworded so they describe the plain value.

A test should show that behaviour did not move and that the coupling is gone. With a seeded Randomizer, the rain, puffs, shots and scales should produce the same values as before. Changing a DEPTH_ constant or NUM_ENEMIES should affect only draw order or enemy count, not rain speed, sound volume or jitter ranges. A search for these constant names outside their proper roles should come back clean.